The SOAP correlation header "ralbevelheader" has its namespace written as a string literal in three places in this backend resolver: the lookup, the removal and the add. The outgoing WCF side defines the same namespace elsewhere. Both sides should read from one shared definition, so they cannot drift apart and lose correlation between caller and callee.

Right now this resolver looks up "ralbevelheader" with FindHeader, clears it with RemoveAll before re-adding it, and builds it with MessageHeader.CreateHeader. Each of those calls passes the namespace as its own literal, "http://correlation.example". WCFExitInterceptor already exposes CORRELATION_GLOBAL_HEADER_NAMESPACE, and it is probably the value the exit side uses when it writes the header. If someone changes that constant, or one of the three literals, FindHeader silently returns a negative position. The remove also misses, and we end up with duplicate or unmatched headers. Nothing fails outright; correlation just stops.

I'll point all three call sites at WCFExitInterceptor.CORRELATION_GLOBAL_HEADER_NAMESPACE. I could add a local constant here instead, but that would still be two sources of truth. I still need to check that the constant's value equals "http://correlation.example", so that no header names change on the wire. The header name literal and AddHttpHeader stay as they are. A test should send a message through the resolver twice and assert that exactly one header exists in that namespace and that FindHeader locates it.